After loading an Excel sheet in the import form, the preview table's column headers show English names such as "id", "barcode" and "quantity". The error column is already in Mongolian, "Алдаа". Users work in Mongolian, so every header in the preview should be Mongolian too, and the test should expect exactly those headers.

The test sets tbSheetName to "Sheet1" and clicks btnView. It then reads the "Table1" table from the form's ds DataSet and checks the column names in order. Today it expects six English names and then "Алдаа". The only change is to that expectation: the headers become "Барааны ID", "Баркод", "Тоо ширхэг", "Үнэ", "Цуваа №", "Дууссан огноо", with "Алдаа" kept last.

I still need to confirm that the form's code builds exactly these header strings, character for character, "№" included. Assert.Equal on a sequence checks both order and count, so column order must stay the same. Any other code that looks up these columns by their old English names, such as the save or print steps, probably needs checking too. The rest of the test stays as it is: zero rows, btnPrint opening a form titled "Формат Excel".